In the camera zoom script, the private field that holds the camera's current zoom level is named `zoomRate`. That reads almost the same as the public `zooming_Rate`, which is the per-step increment, and it makes the two easy to confuse when reading or editing the script. The field should have a name that says it is the current zoom factor. Zoom behaviour must stay exactly as it is.

In `ZoomCamera`, the private field `zoomRate` starts at 1. It is not a rate. It is the current zoom level: each update it moves up or down by `zooming_Rate`, depending on `Zooming`, and it is clamped between 1 and `maxZoom`. The result is written to `tk2dCamera.ZoomFactor`. Having "rate" in two names that mean different things (the current value and the step size) is the whole problem. I'm renaming the field to `zoomFactor`, which matches the camera property it feeds.

The alternative would be renaming the public `zooming_Rate` instead. I'm not doing that: it is serialized, so values set in the inspector would probably be lost on renamed components. The private field is not serialized, so renaming it carries no such risk and nothing outside the class can reference it. The rename is mechanical across both branches of the update method: the zoom-in guard `<= maxZoom` and its clamp, and the zoom-out guard `> 1` and its clamp to 1. No comparisons change. Any existing test should still pass. One worth pinning down is that zooming in stops at `maxZoom`, zooming out stops at 1, and the camera's `ZoomFactor` always matches.